This file still imports two namespaces it probably no longer needs: the GraphQL service's enums and the Orders views. Order pages now seem to live under a Views.Order namespace. The stale imports should go so the file builds cleanly, without unused-using noise.

The file's using block still pulls in Services.IO.GraphQLService.Enums and Views.Orders. The other usings in the block cover dependency injection, services, the loading indicator, view models, login and profile views, System and System.IO.Compression. AppShell now refers to order pages through Pelralix.Mobile.CALVIREL.Standard.Views.Order, not Views.Orders. So the Orders import here is probably either unused or points at a namespace that is going away, which would break the build. I suspect the GraphQL enums import is left over from code that has moved elsewhere. Before deleting either, I still need to search the body of this file for any type from those namespaces, so I don't turn a warning into a missing-type error.

Removing the two directives is better than keeping them or renaming Orders to Order. Adding the Order namespace is only justified if this file actually uses a type from it. I'm not adding any replacement usings unless the search turns one up. Nothing else in this file should change. The check is a clean build of the project with no unresolved types and no new unused-using warnings here. Runtime behaviour should be identical.